A DrawColorMapCommand built without a cache key draws the scan without its colour array, so the colour map does not show. The same command built with a cache key does show it. Callers that build the command without a key should see the colour map too, and both constructors should behave the same way.

DrawColorMapCommand has two constructors. One takes ppCacheKey and draws with the colour array. The keyless one passes false to the base constructor in the slot after pSmoothShading. The doc comment says this outright: the keyless overload draws without colours. That seems odd for a command whose whole purpose is drawing a colour map. A caller that leaves out the cache key probably only means to skip caching, not to lose colours. So I will have the keyless overload pass true. I could instead send it through the keyed constructor with a null or empty key, but I don't know how the base class handles a missing key. Changing only that one argument keeps the keyless path off the cache, as it is now. I also need to fix the summary comment so it says both overloads use the colour array.

I should look for callers that depended on the keyless form drawing without colour. If any exist, they probably want a different command. A test should build the command both ways on the same scan and check that the colour-array flag reaching the base is true in each. It should also check that the keyless path still passes no cache key.